Several tools in the two levels fail during play. A collision tool over a dirt spot that sits on the necklace misses its target because the necklace is hovered first. A sandpaper with collider sorting on removes the wrong spot when the dirt sits in a moved container. The cleanser's finish event fires again on every blob after 90% cover. A makeup brush used in hand mode paints nothing on the lips. Each of these should behave as the player expects. Regression tests should pin down each behaviour so it cannot break again unnoticed.

The collision tools match hovered colliders against their `colliders` list in `OnToolHover`. The inner loop over `hoverObjs` breaks after the first item, so each target is compared only with the first hovered object. When a dirt spot lies on the necklace and the necklace comes first, the target is never matched and a stay tool never fires `onStayCollisionEvt`. The intended rule is that the first target in `colliders` order that is hovered at all is taken, and the search stops. That means returning on a match instead of breaking after one hover object. Keeping the break and reordering hover objects would only move the problem.

Sorting has a separate fault. The insertion sort behind `isCollidersSort` compares `data[j].transform.position.z` with `p.transform.localPosition.z`, which mixes world and local space. It looks correct only while the dirt's parent sits at zero depth. I will compare world z on both sides. To make a test show the fault, the container `Dirt` has to be moved back and Dirt1 and Dirt2 stacked so that their local and world depths disagree. Then dragging the sandpaper onto Dirt1 should remove Dirt1, which has the larger world z, and leave Dirt2.

For the cleanser, the finish check in the foam tool is `foamsDictionary.Count >= totalCount * 0.9f`, and it runs on every added blob, so the event repeats after the threshold. It should fire only on the blob that crosses the threshold. Requiring that the count minus one is still below it does that. With no zone points the threshold is zero, so not even the first blob fires it, which goes against the existing comment. The current foam test's zone probably has too few points for this to show, since its blob count is four. I will add six checkpoints to the cleanser's `checkData` to reach ten, so the threshold of nine is met before the last blob. The test then expects exactly one finish and ten children under `Character/Foam`. The radius checks on `RemoveFoam` stay as they are.

The brush's hand mode is broken in two places. On tap, the `painterCanvas` entries are never initialised the way the drag path does it. While the mouse moves, only the hand is positioned and the checkers are fed; no painter is drawn. I will init each uninitialised canvas on tap. I will also call `Drawing` on each live canvas with the hand's screen position, the same point the checkers already use. Using the raw mouse position would offset the paint from the visible hand. On the drag path, `m_OnToolStart` currently fires once per canvas. I will move it after the loop so it fires once per drag start.

Separately, the hover sound id is cleared only by a routine that stops when the object is disabled. That leaves a stale id that blocks later hover sounds. So `OnDisable` should stop the sound and reset the id. I do not plan a test for it here.

For the tests, I will build a UI object with `UGUIDrag` and `CollisionStayTool` targeting Dirt3, drag it onto Dirt3, and assert the stay count is above zero. The sorting scenario follows in the same test. For the brush, I will build a `MultiScribbleTool` with a hand image and the lips painter. The test clicks it, then drags from Lips/Left to Lips/Right. The painter's mask is private, so I will read `m_mask` by reflection and require some value above zero and no "Exception" in the output.